When the settings block that reads from the registry is skipped, for example probably when the key cannot be opened, the config, install and update passwords stay empty and never fall back to the default. Also, if the tray application stops because of an exception, nothing is recorded. Passwords should always get their default when empty, and unexpected shutdowns should leave a trace in the update log.

Right now the three fallbacks that set PwdConfig, PwdInstall and PwdUpdate to "demo" when empty sit inside the block that reads registry values, before aKey.Close(). If that block never runs, probably because the key is missing, the fallbacks never run either. I will move the three checks to just after the block closes, so they apply on every path. They test .Length, so the fields must never be null. I still need to check that AppSettings starts them as empty strings. I could copy the checks into an else branch instead, but one set of checks after the block keeps a single place and also covers values that were decoded as empty.

The bare catch around Application.Run() swallows any exception silently. I will catch Exception and log e.Message through UpdaterHelpers.TrcLogUpdate with a clear "Error - App stopped" prefix, using the same logging style as the rest of the updater. A test should cover two cases: a missing registry key still leaves all three passwords at the default, and a thrown exception produces a log entry.